The account detail page branches on the account's type using bare numbers: 0, 1, 2 and 3 stand for cash, credit card, savings and goal. Nobody reading the header selection, the negative-balance warning, the transaction loading or the chart switch can tell which kind of account each branch is for. The 45-day list also names its moving day `today` and the real current date `start`, which reads backwards. I want the type checks to name the kind of account and the day variables to say what they hold, with no change in behaviour, so the page is safer to edit later.

Right now the page tests `a.type` against literals in several places. The detail pivot header becomes the card-usage text for type 1, the detailed text for type 3, and the cash-flow text otherwise. Type 3 also moves the pivot to index 1. The two zero-or-negative balance warnings skip type 1. The transaction loader calls `getGoalTransacs` for type 3 and `getTransactions` otherwise. The chart dispatch switches on 0 and 2 for the cash-flow or reconcile path, 1 for `CCchart`, and 3 for `goalChart`. Only one comment explains what a number means, "Credit cards (type 1)". Everywhere else the reader has to remember the mapping.

I'll compare against the named account-type values instead: `(int)accType.cash`, `cc`, `saving` and `goal`. These have to map to exactly 0, 1, 2 and 3, or every branch changes meaning without any error. So the first thing I check is that enum's declared order and values, whether it already exists or is being written now. `type` stays an int on the account, so each comparison needs the explicit cast. An enum-typed field would be tidier, but it would touch serialization and every caller. The cast leaves the stored data alone. C# treats a cast of an enum member as a constant expression, so `case (int)accType.cash:` compiles as a switch label. The fall-through pairing of cash with saving stays as it is.

The 45-day list method is the other confusing part. A variable called `today` starts at `DateTime.Today.AddDays(-29).AddTicks(-1)`, the last tick of the day, and moves forward one day per iteration. Meanwhile `start` holds the real current day. I'll rename the moving one to `date` and the fixed one to `today`. That fixes the month clamp `Math.Max(0, today.Month - 2)`, the check for fetching a third month, the window bounds `limiti = today.AddDays(-30)` and `limite = today.AddDays(15)`, the inner loop bound `effectiveDate <= date`, the `fecha` strings, the `a.cutoff == date.Day` test and the increment. This is easy to get wrong, because both names exist in the method at once. Every use has to move to the other name in one pass. If one is missed it still compiles and quietly shifts the window or the labels. The `CCchart` code on the account already uses `date` and `today` this way, and its counter is becoming `j`, so the two day walks will read alike.

The same idea applies elsewhere. The account list loop is switching to the enum comparisons and a plain loop variable name. `getGoalTransacs` is checking `accType.goal`, and the credit-card chart is renaming its counter and lambda parameter. I won't change this method's logic at all. The loop that skips old transactions, the `else j++` branches and the cutoff rows all stay as they are.

There are a few edge cases to keep. Early in the year `monthIni` still clamps at 0. The comment about type 1 credit cards should still be true once the check reads `accType.cc`. I'll also make sure `cc` is the member that equals 1.

For testing, I'd load one account of each type and compare the page before and after the change. That means the pivot header text, the selected pivot index for a goal, which chart is drawn, and, for goals, that the goal transaction list is used. For the 45-day list, an account with transactions on both sides of today and a cutoff day inside the window should give the same rows, dates and cutoff markers as before.